The progress dialog that runs the pool configurator in the web server result pane is held in a local variable called `loteryprog`, a misspelled and misleading name. It should get a clear name, in line with the other naming cleanups under way, so the code is easier to read. Behaviour must not change.

In the result pane, the configurator runs inside an `AdxFrmProgress` built from `dwConfigurator` and `_cfgConfig`. It gets its title from the `msgSetPoolWSSPool` text and is shown modally. After it closes, the code drops the cached `poolgetdef` node so the next refresh fetches the definitions again. The local variable holding that dialog is named `loteryprog`. The name is unclear and says nothing about what the object is, which makes the block harder to follow. The same sort of names (`severurAdxadmin`, `wwww`, `wervuer`, `mnuAdminPlubWebServer`) are being cleaned up elsewhere, so this one should follow suit.

I am renaming the local to `frmProgress`, which matches its type and the `frm` prefix convention. The variable is scoped to this block and used on three consecutive lines, so only those three references change. No public member, resource key or call order moves. Nothing new needs a test beyond the project still compiling. The dialog should still show the same title and be shown modally.